Importing a one-column text file with no x unit fails, and so does an import where the unit dialog was cancelled. Such files should still load as a single measurement, with all of their values taken as read. A plain column of numbers should import without needing any units.

When the importer reads a single-column file, it rescales `xstart` for every line through `this.unitX.ScaleFactor` and `this.unitX.Offset`. It does this without checking that `unitX` exists, so when no x unit is given that dereference throws. A little further on, the y unit is fetched with the indexer on `yUnitPerMeasurement` using `cNetMeasurements[0].Id`. That throws too if no entry was stored, which is probably the case when the unit dialog is cancelled. The code that follows already handles a null `unit` by skipping the scaling, so the intent was clearly to allow a missing unit. Only the lookup gets in the way.

I'll guard the x scaling with a null check. I'll also switch the y lookup to `TryGetValue`, which leaves `unit` null so the existing null branch applies. I'm not inserting default units, because a default would invent a scale or offset. Leaving the values untouched is the honest result. A test should import a three-value one-column file with no x unit and assert that exactly one measurement comes back with `YRealArray` equal to the raw values.